The MIB module code is hard to read and review. Access types in the access-conversion switch, and the debug levels passed to the debug printer, appear as bare numbers (0 through 6, 0, 2). A reader cannot tell which access kind or message severity each one means without looking elsewhere. Several getters copy a result into a throwaway local only to return it. In the imported textual-convention loop the enumerator is named as if it walked OIDs. I want this tidied so the intent reads directly from the code, with no change at all in behaviour.

Today the access conversion switches on `type` with case labels 0 through 6. Each label maps to a fixed value: 0, 0xAAAA, 0xAABA, 0xAAAB, 0xAABC, 1 and 0 again. A reviewer has to know from memory that 1 is read-only and 4 is read-create. The debug calls have the same problem. `getImportsClass` and the description reader pass level 0, and the instance `debugPrint` forwards at level 2, with nothing saying what those severities mean. Sibling code names macro types with bare numbers too (32 for OBJECT-TYPE, 37 for OBJECT-GROUP and so on), where `MIBConstants` names exist, so here I use named constants for the access kinds and `MibOperations` level names (ALL_MESSAGES, SERIOUS_MESSAGES) for the debug levels.

The access labels are the riskiest part. Case labels must be compile-time constants and distinct, so the ACCESS_* names have to be `const` values, not readonly fields. They also have to match the old numbers one for one: NOT_ACCESSIBLE 0, READ_ONLY 1, READ_WRITE 2, WRITE_ONLY 3, READ_CREATE 4, ACCESSIBLE_FOR_NOTIFY 5, NOT_IMPLEMENTED 6. If any of them is off, a type silently falls to the default. NOT_ACCESSIBLE and NOT_IMPLEMENTED both still yield 0, which is fine because their labels differ. I need to confirm where these constants live and what values they hold before relying on them. The same goes for the two debug-level names, which must equal 0 and 2.

The rest is mechanical. `transToNames`, `getMibNodeByName`, `getNearestNode`, `getSnmpOID`, `getNotificationGroup`, `getObjectGroup`, `isBaseNode` and the method that builds an OID from the stack each store into a local and then return it. I return the expression directly. In the stack-based method that also makes the `MibNode m` declaration unused, so it goes. In the imported-TC loop I rename `importOidEnum` to `importTCEnum`, since it iterates `importTCVector` of `SyntaxTextualConvention` entries. When the OID array is built from the parent chain, the `(System.Int32)` cast on `node.subid` looks redundant. That holds only if `subid` is already an int, which I should check. The insert-at-front order, and the comment about it running from root to node, stay as they are.

I considered going further, for example turning the access switch into a lookup table or folding the getters into properties. A table indexed by type would need bounds handling for out-of-range values that the switch covers implicitly. Properties would change the public surface that callers and subclasses use through these virtual methods. Both go beyond a readability pass, so I keep the switch and the method signatures intact.

Other files get the same treatment so the style stays consistent. The resolution loop renames its vague locals to `gImports` and `consumers` and keeps walking from the end, because resolving modules remove themselves from the list. The macro-type switches and the ACCESS check in the node's string output use `MIBConstants` names. A clone method and the sequence getters drop their temporaries. The sequence getters still return the live vectors, as their comment warns.

Tests should pin down behaviour, not style. For each access type 0 through 6, the converted value should equal the old mapping, including both zero cases. The debug output at ALL_MESSAGES versus SERIOUS_MESSAGES should filter exactly as levels 0 and 2 did. `getMibNodeByName`, `getObjectGroup` and `getNotificationGroup` should still return null for unknown names. The imported TC names should still reach `addTCElement` for each non-null entry.